On a case-sensitive file system (the tests run under Mono), the loader does not find the milliK update on a USB stick or SD card. It looks for "milliK.exe", but the program is named "MilliK.exe". Launching also builds its path with a hard-coded backslash. Updates should be found and launched wherever the program runs.

The update check calls Directory.GetFiles(externalFolder, "milliK.exe"). If nothing matches, it returns UpdateStatus.NoUpdateOnDevice. LaunchMilliK, meanwhile, checks for and launches milliKFolder + "\\MilliK.exe". On Windows CE the lower-case pattern still matches because names are case-insensitive. On a case-sensitive file system a real MilliK.exe is never matched, so the device reports that it has no update. The two spellings should agree, and "MilliK.exe" is the one the launch path already uses. The update code in the other namespace searches with the same "milliK.exe" pattern, so I'll fix both together.

For the launch path I'll use Path.Combine instead of joining with a literal backslash. That picks the platform's separator and still gives a backslash on the device. MONO_IOMAP may still be needed for the other backslash paths. A test should place only "MilliK.exe" on a fake device folder and check that the update is reported as present, not NoUpdateOnDevice.